The sites screen in the admin tool lists the sites and turns multi-site use on or off. It offers no way to say which companies (ragioni sociali) belong to each site. The companies offered for a site come from the ragSocialiSedi link table, but no screen writes that table, so the link has to be inserted by hand in the database. Administrators should be able to pick, for each saved site, which companies it uses, from the same window. The choice should be saved with the sites, so that the rest of the program picks it up.

Today GestioneSedi loads the sedi table into sediDGView, hides the sedeID column, and tracks edits with a modificato flag. On save it writes the sites back, reports databaseSaveResultError if that fails, and then stores the SediEnable preference. Nothing in the form touches ragSocialiSedi. The integration test has to seed that table with a raw INSERT, and its comment says outright that no screen writes the link yet. So the need is a simple editing surface for a many-to-many link between a site and its companies.

I'll put a CheckedListBox next to the grid. To make room, I'll narrow the grid from 460 to 300 pixels and place the list at x 318, so both fit under the existing message label. I'll rewrite the label to mention the list on the right. The items come from ragSociali ordered by nome, shown by nomeBreve, and I'll wrap them in the existing objRagSocialeItem so each item carries its ID. The list then reflects the current grid row. I'll set MultiSelect to false on the grid so that "current site" has one meaning. I'll also call the SelectionChanged handler once at the end of loading, so the first row's companies show straight away.

I don't want to write to the database on every click. That would bypass the form's save/close flow, which is built around modificato. Instead I'll keep a dictionary from sedeID to a list of ragSocialeIDs. It is filled lazily: the first time a site is selected, its current links are read from ragSocialiSedi. After that, edits change only the cached list. When saving, and only after the sites themselves saved without error, each site in the dictionary gets a DELETE of its links and then one INSERT per checked company. Replacing the whole set is simpler than working out differences. It also covers sites that were only viewed, because rewriting the same links does no harm. The SediEnable preference is still written afterwards, as before.

Several edge cases follow. A newly typed row has no sedeID until it is saved, because the cell is null or DBNull. In that case there is no key for the links, so I'll disable the list and clear its checks. The new site gets its companies after the first save, and I'll note that in the summary comment. CheckedListBox raises ItemCheck before the state actually changes, so the handler has to read e.NewValue rather than the item's state. The handler removes the ID and adds it back only when the new value is Checked, so the list never holds duplicates. My own SetItemChecked calls, made while refreshing the list on a selection change, would also raise ItemCheck. A caricamento flag guards against that, so a refresh never marks the form modified or overwrites the cache. Real user checks set modificato, so the existing close prompt still covers unsaved company choices.

Other code reads the companies from ragSocialiSedi through RagSocialiUtils and reloads after this form closes. I'll update the class summary to say that MainForm reloads both sites and companies. Whether MainForm really refreshes the company lists on close still needs a look; if it doesn't, the new links only appear after a restart.

The test should stop seeding ragSocialiSedi by hand and go through the form instead. It opens GestioneSedi, sets the grid's current cell on the first row (the main site), checks the item whose text is "Girasole", and calls salvaButton_Click while answering any dialog with OK. It then asserts that no message appeared. After that, SediUtils.setListeSedi and the site-scoped picker should offer Girasole. This pins down the lazy load, the check handling and the delete-then-insert save together.